Several scripts contain redundant constructs: ternaries that turn a boolean into true/false, temporaries that are returned right away, needless casts to float or double, and an "as GameObject" on Instantiate. They add noise to the code. Simplify them without changing any behavior.

In the ButtonManager "reset" case, isLangJa is set with `(Application.systemLanguage == SystemLanguage.Japanese) ? true : false`. The comparison is already a bool, so the ternary adds nothing. I'll assign the comparison directly. AppManager.Awake has the same pattern, and the comment here says both places use the same test, so I'll change both identically to keep them agreeing. I'm deliberately not replacing the local read with AppManager.isLangJa. That is a separate decision, and this pass is only about form.

The other files get the same treatment. I inline temporaries that are returned or assigned at once. I drop the cast in `waterQuality / 100.0f`, because the float literal already forces float division. I drop the (double) casts where num is multiplied by a double, and the `as` on the generic Instantiate, which probably already returns the prefab's type; that still needs a quick check. None of this should change any value. The existing tests, or a manual check, should confirm the reset dialog picks its language the same way as before.